The phone-initial filter in the settings only really handles one prefix, like "71". Users need to filter on several prefixes at once, such as "71,72". Every prefix entered should show in the info text that summarises the phone filter.

Today the settings test types a single prefix "71" into FilterPhoneInitial. It checks that session.Cfg.FilterPhoneInitial holds exactly "71" and that the info label changes, contains "71" and ends with UiTexts.Current.PhoneInitial. With one value that passes even if the code treats the whole field as one opaque prefix. So nothing pins down how a comma-separated list is handled, and a second prefix could be silently lost in the summary.

I want the test to type "71,72" and assert that the info text contains both "71" and "72". It still has to end with the PhoneInitial text and still follow the PhoneFormat combo. I'm dropping the exact-equality check on Cfg.FilterPhoneInitial because the config may end up storing the list in a normalised form rather than the raw string. The real contract is that each prefix survives into the summary. The code that builds the info text and applies the filter still needs a look, probably to split on commas and trim spaces.